The test that launches the console against the tester leaves the console's working folder the same as the test runner's. Anything the console writes relative to its working directory then lands in the shared test folder. Each run should keep the console's files inside its own temporary folder.

The test builds a ProcessStartInfo with UseShellExecute false and sets TESTER_IP. It also points XDG_DATA_HOME at a fresh folder from Directory.CreateTempSubdirectory, so the console's LocalApplicationData, which is where Host("") resolves, is isolated per run. It never sets WorkingDirectory, though, so the child inherits the runner's current directory. Any output the console writes to a relative path probably ends up in the test output folder. That folder is shared between runs and possibly between test classes.

I want one temporary folder to serve as both the working directory and XDG_DATA_HOME. That keeps all of the run's files in one place and avoids creating two temp folders. I create the folder once, assign it to start.WorkingDirectory, and reuse that path for the environment variable. If the console relies on files beside its executable via relative paths, this could break it, so that still needs a look. A test should check that files from a run appear only under that run's folder.